When the stick is released in the air, the car's self-levelling misbehaves: heading can drift and the pitch and roll take odd paths instead of easing straight back to level. Building hits that happen after the run is over also still count toward the smoke and destruction limits and can re-trigger game-over. Levelling should be smooth with a steady heading, and post-finish hits should be ignored.

When JoyObject sits at x == 0 and the climb phase is over, the levelling block builds Toup from addedX, the current eulerAngles.y and addedZ. It then blends eulerAngles toward it with Vector3.Slerp. Slerp treats the two triples as directions in space and rotates one toward the other, scaling length as it goes. On a set of Euler angles that mixes the axes, so the yaw component drifts even though the target keeps the current y, and pitch and roll do not ease toward their targets independently. Vector3.Lerp works per component, so y stays fixed and x and z each step toward their targets, with addedX set to 360 when the angle is above 180. That is what the comment intends, so I switch to Lerp and update the comment. DriveMe and DriveMeForCar level the same way and need the same switch.

OnCollisionEnter counts every building hit above 30 km/h, even after IsGameFinish is set, and calls GameOverCheck again. Adding !IsGameFinish to the condition stops that. A test should check that yaw is unchanged while the car levels, and that hits after the finish leave ColisionCount the same.